In the UI button component, `SetInteractable` and `SetLocked` store the `Button` component in a local named `sbutton`. The name is unclear and reads like a typo. Readers of these methods should see a plain, descriptive name so the sprite-swapping code is easy to follow. Behaviour must not change.

Both `SetInteractable` and `SetLocked` call `gameObject.GetComponent<Button>()` and keep the result in a local called `sbutton`. `SetInteractable` sets `interactable` on it and records `_forceDisable`. `SetLocked` assigns a freshly built `SpriteState` to it in both the locked and unlocked branches, alongside changing the `Image` sprite. The leading "s" has no clear meaning, so I rename the local to `button` in both methods, everywhere it is used, including both `spriteState` assignments in `SetLocked`.

This is a pure rename of method-local variables. It cannot affect callers, serialization or other files, and as far as I can tell `button` does not shadow any field. I could also fetch the component once and cache it in a field, but that would change when the lookup happens, which is beyond a readability fix. I leave `s8Image` alone, though its name is just as unclear, to keep the edit narrow. No new test is needed. Existing behaviour around interactable and lock sprites should stay exactly as it is.